The level tests only check how the tower grid is built. Nothing exercises a running wave end to end. A test is wanted that loads the first level, starts the lines, and confirms the gameplay loop behaves as a player sees it: enemies spawn and move along the road, a kill pays money and counts the death, and enemies that reach the end cost lives. It should also check that the wave counter, the progress percentage and the error log end up right, so that regressions in the core loop get caught.

The existing LevelTests class checks the grid layout that level_factory produces, and that is all. A new class, LevelWaveTests, is cleaner than growing that one. It needs a helper that sets the prefs before loading: UnlockLevel to the level id, plus the two advice flags (AdviceGameTowerUpdate and AdviceGameStartGame) set to 1, probably so the tutorial popups don't block play. The helper then loads the level through Scenes.LoadLevel and calls Game.startLines(). I'll step the simulation with Host.FramesUntil and Host.Frames at a fixed 1/30 s delta, so each step covers the same game time and the numbers come out the same on every run.

The test should pin down concrete observable state. The first tank spawns at x = -400 and has moved more than 40 units after 30 frames. SetDamage(1000) deactivates it, money becomes 255, and enemiesDeathCount becomes 1. Within 1500 frames the wave reaches 2, with life at 17 because the leaked enemies each cost a life. The HUD's wave text should read "2/3" and CURRENTPERCENT should be 119. Last, Host.Errors must be empty. These figures depend on level 0's data and the economy constants, so I still need to confirm them against the level definition. The frame limits are generous so that small timing shifts don't make the test flaky.